When a game is reset right after the player taps the "save me with gems" button on the play menu, the menu state after the reset needs to be pinned down: the play menu should be showing and the "not enough gems" window should be closed. There is no test for this case yet. Separately, the new social and Facebook tests need to build the same window manager with its windows as the menu tests do, without copying the setup code.

The menu tests keep a static windows array and a MakeWindowManager helper that builds the window manager with its 32 windows as the scene holds them after Start. Both are private to MenuTests. The new SocialTests class needs exactly that window manager as the TRANSFORM_ID_WINDOW_MGR entry in its transform handle table. Copying the setup would let the two drift apart, so I am making the helper and the array internal and reusing them. Since windows is static and shared, every test has to rebuild it through MakeWindowManager rather than lean on earlier state. That probably already holds, but it needs a look.

For the reset case I am extending the existing save-me flow instead of writing a fresh test, because the scene already stands there with the play menu active. The test presses BUTTON_TYPE_SAVEME_GEM on the play menu, adds a GameSystemEnableDisableScript to the play menu window so ResetGame has something to toggle, and then calls wm.ResetGame(). It then asserts that the play menu is active and that WINDOW_ID_SAVE_ME_NOT_ENOUGH_GEMS is not. A gem press with too few gems might open that window, so this is the leftover popup the reset must not leave showing.